Detritus pieces keep fading and spinning while the game is paused, which they should not do. Their spin speed also depends on the frame rate, so it is faster on high-refresh devices and slower on weak ones. Debris should freeze on pause and rotate at the same visual speed on any frame rate.

Right now Move already scales the position step by GameMgr.Inst.Pause, so motion stops when paused. The alpha decay, though, subtracts Time.deltaTime * 0.25f from the sprite's alpha with no pause factor, so pieces keep fading out during a pause. Rotate calls transform.Rotate with a fixed mRotateSpeed every frame, with no deltaTime and no pause factor. So the spin ignores pause and scales with frame count. I multiply the alpha decay by GameMgr.Inst.Pause, the same way the position step is already gated. I don't rely on Time.timeScale, which probably affects other systems.

For rotation I don't want to retune every mRotateSpeed value already set, so I treat it as degrees per frame at 60 fps. I convert it with mRotateSpeed * 60f * Time.deltaTime, times Pause, and note that meaning in a comment. At 60 fps the look stays the same. mTime still advances during pause; that needs a look. A test should check that alpha and rotation hold still while paused, and that rotation over one second matches at 30 and 120 fps.